Under Mono, a grid bound through a BindingSource breaks when the source switches to a shorter list. For example, after the roof row of the floor defaults grid was current, starting a new project fails instead of showing the new building's rows. The grid should follow the new, shorter list the way it does on .NET.

Right now the grid subclass only customizes things like SetCurrentCellAddressCore and cell text parsing. It does nothing about data source changes. The failure is in Mono's ordering. When the BindingSource's list is replaced by a shorter one, Mono refills the grid rows while the currency manager's Position still points at the old index. It then trips over a row that no longer exists. On .NET the position moves into the new list first. I don't want to patch every form that swaps lists, so I'll handle it once in the grid. I'll override OnDataSourceChanged. When DataSource is a BindingSource, it hooks the CurrencyManager's MetaDataChanged event, and if Position >= Count it calls Refresh so the position lands inside the list. That check has to stay exact, because a position still within the list should be left alone.

I unhook the handler before hooking it again, so a repeated data source change doesn't stack handlers. The handler is static and reads the manager from its sender, so it captures no grid instance. Two edge cases still need a check. First, a source of zero length, where Count is zero; Refresh should still behave there, but I should confirm it. Second, whether MetaDataChanged actually fires before Mono's row refill; that is probably the case, but I'll verify it through the test. The test makes row 3 of dgvBuildingInfoFloorDefaults current, then creates a new project. It expects two rows and a story count of "1", and it reloads the sample project afterwards.